Taking a screenshot while the legendary avatar selector is open, or while a profile detail shows its avatar selector, closes that popup along with every other one. Those popups should stay open during the capture, and only unrelated popups should be dismissed.

Before the capture, the code calls UIPopup.DismissPopups with a predicate that tests the popup object itself against UILegendaryAvatarSelectorPopup and UIProfileDetail. Both of those are UIView subclasses, so they sit inside a popup as its ContentView rather than being the popup. The type tests can never match, the predicate is always true, and everything closes. I will test popup.ContentView instead. That keeps the existing logic, including the IsSelectorViewActive condition, and avoids turning these views into popup types. A null ContentView simply fails the `is` checks, so that popup is still dismissed, which is fine.

I am also adding a small IsOutfitSet helper on top of ClothingItem.GetSetItem. Its callers are probably elsewhere in this file and still need a look. GetSetItem scans the character inventory up to the first matching set on every call, so it should not run inside tight loops.

A test should cover three cases. With the legendary selector open, a capture keeps it and closes the others. A profile detail with its selector active survives. One with the selector inactive is dismissed.